The carousel renderer in DraveRix.Droid.Renderer misbehaves on Android. Every time the view pager is attached to the window, another full set of pages is appended to the existing ones, so returning to a screen shows duplicated pages. Inserting an item into the bound collection does not add a page for it either. Instead it wipes the contents of whatever page is on screen. The carousel should always show exactly one page per item, and inserts should show up as a new page at the right position.

Right now the attach handler is subscribed with a plain += whenever the native control is set up, and OnAttachedToWindow calls CreatePage, which appends pages without clearing anything. Each re-attach therefore stacks another full set of pages onto viewPager. The handler could also end up subscribed more than once. I'll unsubscribe before subscribing so there is only ever one handler. I'll also call viewPager.RemoveAllViews() before CreatePage so each attach rebuilds from scratch. I'm keeping page creation on attach rather than moving it elsewhere, because CreatePage sizes pages from Element.Width and Element.Height, and those are only laid out by then. Position is still applied to DisplayedChild without clamping, so it must stay in range of the rebuilt set.

The insert path currently casts viewPager.CurrentView to a ViewGroup and clears it, ignoring item and position. I'll build the page the same way CreatePage does. If ItemTemplate is a DataTemplateSelector, its SelectTemplate picks the template for the item; otherwise ItemTemplate is used directly. Then I set BindingContext, convert through FormsToNativeDroid at the element's size, and add it at position, then Invalidate. If there is no template, itemContent stays null and this throws, which is probably the same assumption CreatePage makes. That needs a check. Tests should confirm that detach and re-attach keep the page count equal to the item count, and that an insert puts a correctly bound page at the given index.